The code carries small leftovers that compilers and analyzers flag: doubled semicolons, stray empty statements, and locals that are assigned but never read. A cleanup pass should remove this noise without changing behaviour, so that real warnings stand out.

In this file, the statement that builds the CSV header string ends with two semicolons. The part made of taxo_Interest_DB and taxo_Bkgrd_DB columns, Pep_Len., Pep_C, Pep_M, Pep_W and the newline is unaffected. The second semicolon is only an empty statement, but analyzers flag it. Dropping it leaves the header text and the loop over the Ref_Proteome rows exactly as they are.

The same sweep covers other spots. There is a doubled semicolon in the MW expression and one on a button's Enabled assignment. There is a lone empty statement in the save dialog handler. There are unused locals: the prot_features StringBuilders, AC, protId, and the many key strings taken from txt_Search_ProtID. I also fold l2 into the sequence.Length comparison. The discarded ToUpper calls have no side effects, so removing them is safe. A test should check that the exported CSV header and rows come out byte-for-byte the same.